The GetString and GetImage overloads in the resource-service wrapper in Syritia.AFIntegration each store the delegated result in a local variable and then return that variable on a separate line. The temporaries do nothing, so every overload is longer than it needs to be and reads as if something were meant to happen to the value before it is returned. Please tidy these pass-through methods so each one plainly forwards to originalCommonResourceService. Behaviour, signatures and the existing SuppressMessage attributes must stay the same. This is a readability cleanup only.

Right now each of the six GetString overloads and the four GetImage overloads forwards its arguments to the matching method on originalCommonResourceService. It assigns the result to a local (stringValue or image), leaves a blank line, and returns the local. No logging, caching, null handling or transformation happens between the call and the return. The local is pure ceremony. Every method is two statements where one would do.

The cost is to readers, not to correctness. A local followed by a blank line suggests someone planned a hook there, perhaps post-processing or instrumentation, and a maintainer scanning the class might go looking for it. Collapsing each body to a single return statement makes the pass-through nature obvious at a glance. It also makes it easier to spot any future overload that does more than delegate.

I considered going further: switching to expression-bodied members, or having overloads chain to one another, such as the culture-less overloads calling the culture-aware ones with a current culture. Chaining would change which method on the wrapped service gets called and could alter behaviour, because the underlying implementation may treat the culture-less call differently. The CA1304 suppressions exist exactly because these overloads deliberately omit a culture. Expression bodies would be fine stylistically, but whether the project's language version and conventions allow them still needs a look. A plain return statement fits the surrounding code with no such question. So I keep every signature and every SuppressMessage attribute as it is and change only the bodies.

There are few edge cases, since each argument is passed through in the same order to the same overload as before. Exceptions thrown by the wrapped service, including the throwIfNotFound paths, still propagate unchanged. Null returns are still returned as null. The trailing whitespace after the last GetString overload can stay. Nothing outside these method bodies needs to change, and no other file is affected because the public surface is identical.

Existing tests around this wrapper, if any, should keep passing untouched. If coverage is thin, a useful test would mock the inner resource service and, for each overload, assert two things. First, the wrapper calls the corresponding inner overload with exactly the arguments supplied. Second, it returns the inner result by reference, or the same string. A case where the inner service throws would confirm the exception still reaches the caller. That pins down that this cleanup truly preserves delegation.